Many view models build the language ID for service requests as a bare literal: 1 for Vietnamese and 2 for any other language. Those magic numbers are easy to get wrong and hard to audit. Each call site should name the language it sends and still pass the same integer values.

In this camera view model, the request for camera images computes LanguageID as Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2. The same expression appears in the issue, KPI, paper history, maintenance and monitor video view models, and in two places it is a bare argument to a service call, for the maintenance and KPI driver services. The numbers carry no meaning of their own. I want each site to pick a named member, EnumCultureInfo.Vietnamese or EnumCultureInfo.English, from BriviRel.Entities.Enums and cast it to int. The property stays an int, so request types and service signatures don't change.

One shared helper would remove the repetition. Still, mapping to the enum at each site is the smaller step, and every file only needs the extra using. The branch logic is unchanged: anything that isn't Vietnamese still maps to English. The risk is the enum's values. I need to confirm that Vietnamese is 1 and English is 2, and a test should assert exactly that so the payload sent to the server stays the same.